The test suite finds the repository's stubs/ folder, which holds the sample CNC and PLC files, in several different ways. Some places hard-code the relative path from the build output. One walks up the directories until it finds the file. The location should be defined once and used everywhere, so that a change to the build layout means fixing one place, not chasing copies.

Right now FanucTests has its own static field Beispiel. It builds the path to fanuc-standin.json from AppDomain.CurrentDomain.BaseDirectory plus five "../" steps. SiemensTests inlines the same relative path for siemens-standin.json. Another test class walks up parent directories until it finds stubs/fanuc-standin.json. The close-form test builds a local "stubs" string again. So there are several spellings of the same location, and one of them uses a different strategy. They could drift apart if the output path changes, for example a Release build or a new target framework.

I'll put a single public static readonly Stubs on the shared helper Pruefstand, keeping the existing "../../../../../stubs/" convention with a trailing slash. Callers then just append the file name. I'm choosing the fixed relative path over the upward directory walk because most call sites already rely on it. It's simple and it fails fast with a missing-file error, not a slow loop. The walk would also end in an exception at the root if stubs/ never turned up. In FanucTests, both File.Copy calls, in the constructor and in the test that recopies the file after deletion, switch to Pruefstand.Stubs, and Beispiel goes away. No new test is needed. The existing tests pass only if the shared path resolves.